Giving a GameObject a custom mesh plus a renderer takes hand-written code. The lava setup in the scene builder duplicates the "reuse or add MeshFilter, set the mesh, add a MeshRenderer if missing" logic that Parts.Shown already has for primitives. I want one shared helper to handle any mesh.

Right now Parts.Shown(GameObject, PrimitiveType) creates a primitive, copies its sharedMesh into the object's MeshFilter (reusing an existing one or adding a new one), adds a MeshRenderer only when none exists, and then destroys the primitive with DestroyImmediate. The lava object in the scene setup needs the same treatment with a mesh from Parts.GridMesh(lava.res), so that lambda repeats the filter and renderer logic line for line. The fix is to pull the filter and renderer part into an overload, Shown(GameObject, Mesh). The primitive version then becomes a thin wrapper that takes the primitive's mesh, calls the new overload, and destroys the temporary object.

I am making it an overload and not a separate helper name because both versions do the same thing. The only difference is where the mesh comes from. One detail matters: the primitive is destroyed only after the mesh has been assigned. That order is unchanged. It still needs a look whether DestroyImmediate on the primitive could affect a built-in shared mesh, but this refactor doesn't change that behaviour. The lava lambda then collapses to a single call to Shown. A test should check two things. First, calling Shown twice on the same object leaves exactly one MeshFilter and one MeshRenderer. Second, the filter's sharedMesh is the mesh that was passed in.